EquationPart, the type that stands for one reference in an equation, lives in a namespace called ns2. Its enum is Enum6 and its token field is token_0. Callers throughout the Excel add-in code have to qualify or import that unclear namespace. It should sit with the other parser types under a readable name, so the code that uses it is easier to follow and maintain.

This method holds the parts returned by the converter in a List typed as ns2.EquationPart. Once the converted text is taken, it disposes each part in a foreach loop and then clears the list. The ns2 qualifier is the only thing tying this file to that namespace. The class is moving into JalbeVex.CommonForExcelAddins.Parsers, so that qualifier stops compiling here. The parser files that build the parts drop their "using ns2" and change EquationPart.Enum6.green to EquationPart.Colour.green. Here I add a using for JalbeVex.CommonForExcelAddins.Parsers and write plain EquationPart in both the list declaration and the loop variable.

I could keep a namespace alias, but that would carry the meaningless name forward. The renames of Enum6 to Colour and token_0 to Token don't touch this method, because it only calls Dispose. The dispose-then-clear order stays as it is. Other references to ns2 elsewhere in the project still need a search. No behaviour changes, so a build across all consumers is the real check.